The market "send resources" tab still reaches game state through bare shortcuts: `MapManager`, `Inventory` and `BoostsBag`. These are probably inherited from a tab or component base. The other GUI screens are moving to one explicit entry point for game state, reached through `Game.State`. This tab should do the same. Its behaviour must not change: travel time, market capacity, world tax rate, the amount received after tax, inventory refresh and starting a trade convoy should all work as before. Keeping it on the old shortcuts blocks removing them and leaves the GUI code inconsistent.

Today the tab reads the player's location and starts trade convoys through `MapManager.Context`. It subscribes to inventory changes through `Inventory.OnListenInventoryChanged`. It reads `CityMarketCapacity` and `MARKET_WORLD_TAX` from `BoostsBag`, and builds its trade convoy speed container from that same `BoostsBag` together with `Game.Data`. These unqualified names probably come from the `AnItemsTab` ancestry. The sibling screens (the kingdom march panel, the hit/energy panel and the menagerie troops tab) are being switched to `Game.State.MapManager`, `Game.State.Inventory`, `Game.State.BoostsBag`, `Game.State.City` and `Game.State.UserArmy`. That points to the base-class shortcuts being retired.

The change is mechanical. I add a `using` for `AgeOfPhoenix.Client.Assets.System.Core`, which is the namespace the other files fully qualify when they reach `Game.State`. Then I prefix every state access in this file. That covers the `TimerText` getter, the setup in activation, the tax calculation through `TrueDecreaseByPercent`, and the `StartTradeConvoyMarch` call. I keep the `(int)` cast and the `/= 10` on the tax rate exactly as they are, so 265 still displays as 26. I prefer rewriting call sites over adding forwarding properties on the tab. Forwarders would just recreate the shortcut under a different owner and work against the consolidation.

One risk is name resolution. `Game` might bind to something other than the Core type: a member inherited from the base class, or a `Game` type in another imported namespace. If so, `Game.State` would fail to compile or pick up the wrong object. I need to check how `Game` resolves in this file and whether `Game.Data` still means the same thing after the import. If the new `using` introduces an ambiguity with `I2.Loc`, `StrategyX.Client.Api` or the Unity namespaces, I need to check that too.

A test should pin down that nothing changes for the user. The timer text should match the previous travel time. The capacity and tax figures should equal the boost values read through `Game.State.BoostsBag`. Inventory changes should still trigger `RefreshResources`. The amount shown as sent and the tax taken from `_selectedCount` should stay the same. Sending should still reach `UserMarches.StartTradeConvoyMarch` with the same destination and resources.